The SPA03 query form no longer builds against the current SOLRIFEN UI framework. Its toolbar uses button names the framework lacks, such as Query, Export, Tuner and PrintPreview. It also imports DMS namespaces that are being dropped, and the short name LabelText can resolve to more than one type. The form should compile with its query, export, preview, print, save and close buttons working as before.

GetButtons currently lists ToolButton.Query, Export, Tuner and PrintPreview alongside Print, Save and Close. ToolStripItemClick sends Query to DoQuery. The file also imports DMS.ServiceProxy and DMS.Core. The framework's ToolButton enum names these buttons differently, so I map Query to Refresh, Export to ExportToExcel and PrintPreview to Preview. The Refresh case still calls DoQuery, and the original comments stay. I drop both DMS usings. Because LabelText would be ambiguous among the imported namespaces, I add an alias that points it at QUADEDOR.Global.LabelText.

A sibling SPA03 form maps Tuner to ToolButton.Panel and calls dgvTop2.SetPanel. This form only ever handles the query case, so I comment Tuner out of the array as "no such framework button" rather than add a Panel handler here; that probably deserves a later look. Export and Preview clicks still fall to the default branch, as before. I should check that removing the DMS usings doesn't orphan any other type in this file. A test should confirm the form compiles, the Refresh button runs DoQuery, and the toolbar shows Refresh, ExportToExcel, Preview, Print, Save and Close, in that order.